World no longer lines up with the types and callers around it. It still uses the old hive queen age field and the old consequence kind for an assassinated Evuck council member, both of which have been renamed. Callers such as the new technology window have to spell out a race and a write-string flag even when they want the plain defaults. There is also no easy way to run a piece of logic over every real planet in the galaxy that meets a condition. World should build against the current names and allow these simpler calls.

Today World reads `planet.HiveQueen.BirthMonth` to find the oldest queen, and it records `ConsequenceType.EvuckCouncilMemberAssassinated` when an Evuck council member is killed. It does so both in the real branch and in the prediction branch. The related types now use `SolarMonthAdded` and the general `AlienDied`. The Contract code has had the same kind of renames, with `CreditReward`, `CreditSpent` and `RaceType.Length`. So I am aligning World with those names instead of adding aliases. The oldest-queen logic itself stays the same: the strict less-than comparison still means a tie goes to the planet visited first. The assassination consequence should keep the same arguments in both branches, the killed alien's name in one and the localized "AnEvuckCouncilMember" text in the other.

`GetManufacturingMultiplier` and `GetDesignOrNull` take their race and flag explicitly. Most callers want no particular race and no explanation string, so I'm giving them defaults: `RaceType.None` and `WriteString = false`. That matches what `DoCompletionLogic` now does in Contract. Passing `RaceType.None` to `GetDesignOrNull` already leads into its own no-race branch, so a call that leaves the race out behaves the same as one that passes None. Defaulting `WriteString` to false means `ManufacturingMultiplierParts` is left alone unless a caller asks for it. That matters, because a stray reset could blank a tooltip.

For iterating planets, there is a race-scoped `DoForPlanets` on each race's State and a `DoForPlanetsAndOutposts` over `AllMetaMapNodes`, but nothing that filters across all planets. I'm adding a method next to them that walks `AllPlanets`, skips any node whose type data is not `IsMajorDockableNode`, and then applies an optional evaluator. A null evaluator means every qualifying planet is processed. I could have made callers filter inside the processor, but a separate evaluator keeps the condition readable and easy to reuse. I still need to confirm that `MetaMapNode.EvaluatorDelegate` exists with a bool-returning signature.

Other files probably still refer to the old enum members or field name, so a project-wide search for `BirthMonth` and `EvuckCouncilMemberAssassinated` is needed before this builds. Any callers that pass explicit `None`/`false` can be simplified later, but they don't have to be.

Tests should check these things:
- Calls that rely on the defaults return the same values as calls with explicit `RaceType.None`/`false`, and they leave `ManufacturingMultiplierParts` untouched.
- The new planet iteration skips non-major-dockable nodes, honours the evaluator, and handles a null evaluator.
- The Evuck council path emits `AlienDied` in both prediction and real modes.
- The oldest queen is the one with the smallest `SolarMonthAdded`, and ties go to the first planet.